The scanner has two problems when it reads a collected file. If reading the stream throws, the file stays open and locked. And when the file name carries no usable date, the collection date falls back to local time, while the reader side treats its fallback as UTC. The file should always be released, and the fallback collection time should be UTC so both sides agree.

Right now the method that reads a file opens a FileStream, calls ReadStream and only then calls fs.Close(). An exception from the parser skips the close, so the handle stays open until finalization and the file stays locked. The smallest fix is to wrap ReadStream in try and move the close into finally. A using block would do the same; try/finally keeps the existing explicit Close call and the surrounding structure. ParseFileCollectionDate seeds collectTime with DateTime.Now and sets it to DateTime.Now again when none of the DtParse patterns match. The reader's comparison now picks DateTime.UtcNow or DateTime.Now based on the value's Kind and treats a UTC value as a fallback. So the scanner's fallback should be UtcNow too, with Kind Utc, so it is clamped against the UTC clock.

I change both the seed and the final fallback. A partial failed parse probably leaves the seed untouched, but the explicit reset covers it either way. Times parsed from file names keep whatever Kind DtParse gives them, probably not Utc, which is the intent: those are local clock times. Callers that display the fallback may need a look, since it is no longer local. Tests should check that the file can be reopened for writing after the parser throws, and that a name with no date gives a value with Kind Utc close to UtcNow.